The file logger cannot be used on its own: FileLogWriter is abstract, so every tool needs its own subclass just to write a log file. It also writes every entry, with no way to keep only the ones that matter. The dump agent needs a verbose level (0 errors, 1 warnings, 2 info and admin, 3 debug, 4 trace) so a file log can be limited to, say, warnings and errors. The same levels should also work for log output sent to the console. Existing file logs that set no level must keep writing every entry.

Today FileLogWriter is declared abstract. It creates the log file's directory in its constructor and formats each entry, but it never overrides enableWrite. So every entry passes the base class's accept-all check and reaches physicalWrite. There is no way to build a plain file writer without deriving from it, and no place to say how much detail to keep.

I'll make FileLogWriter concrete. I'll add a constructor that takes a verbose level and chains to the existing two-argument one, and override enableWrite to compare the entry's level with that setting. The field defaults to int.MaxValue, so the old constructor and any existing subclasses still write everything. I'll put the mapping in one internal static IsVerbose method: Error needs at least 0, Warning 1, Debug 3, Trace 4, and every other level falls to 2, which covers info and admin. That way a console writer can reuse the exact same rule. I could move the level into AbstractLogWriter instead. That would change the contract of every writer, though, and the base already exposes enableWrite as the filtering hook, so I'll keep the change local. A negative level simply suppresses everything, even errors.

For console output I'll add a ConsoleLogWriter on AbstractLogWriter. It filters through FileLogWriter.IsVerbose and prints "level: message", appending details in parentheses when they are present. Unlike the file format, it does not flatten newlines. I'll also add a thin CustomFileLogWriter that only forwards the three-argument constructor. Dropping abstract only compiles if FileLogWriter already implements physicalWrite and leaves no abstract members. I believe it does, but I'll confirm. Subclasses that pass just a name and file name should be unaffected. I still need to check the places that build the dump agent's writers so they pass the level.

A test should create a FileLogWriter with level 1 and write one entry at each of Trace, Debug, Info, Warning and Error. The file should then hold exactly two lines, one containing "Warning: Warning entry" and one containing "Error: Error entry". That also shows the filter runs before anything is written, not merely before formatting. The exact line text depends on the existing message formatting, which I'm leaving alone.